The server proxy methods give their local result variables misleading or leftover names. GetBusinessUnits keeps its result in DtService, GetSyncStatus keeps its result in tranGroup, and ListCollections creates an empty DataSet that is always overwritten and never returned. These names point to the wrong concept, so anyone reading or reviewing the proxies is misled. The names should match what each service call returns, and the dead initialisation should go. Behaviour must stay exactly the same: the same returns, statuses and null-on-failure handling.

In this file the proxy wrappers all follow one pattern. Each creates a ServerServiceClient from stringProtocolConfig, calls the service and returns the result, and most close it in the try block. The local names do not fit the data. GetBusinessUnits stores the business-units table in DtService. The sync-status method stores its array in tranGroup, which looks like a name carried over from some transaction-group method. ListCollections allocates a new DataSet, replaces it with the result of ListReferenceCollections, and returns that. Its catch returns null, so the empty set is never seen by a caller.

The fix is naming only, plus dropping one dead local. I rename DtService to DtBusinessUnits and tranGroup to stringSyncStatus, in line with the string-prefix style used for the other locals. In ListCollections I return the service call directly and drop the local. I keep the pre-sized three-element array in the sync-status method even though it is dead too. Its surrounding comment describes it, and removing it would mean rewriting that comment. A smaller rename keeps the review easy. A shared helper could fold the repeated open-call-close pattern into one place, but that would change how the try, catch and finally blocks are laid out. That is too much for a readability pass.

I need to keep some details exactly as they are. ListCollections has no Close in the try block and relies on finally to close the channel. Returning directly leaves that unchanged. A null from GetSyncStatus is still passed straight through. Neighbouring proxy files get the same kind of renames, such as dstApplicationSettings and objDataSet, so their naming stays consistent. There is no public surface change, so existing proxy tests should still pass. One test worth having checks that ListCollections still returns null when the client throws.